When a system or special folder doesn't exist on this machine, its path comes through as an empty string. Excluding it then quietly stops the indexer from descending into any subfolder, so nearly nothing gets catalogued. Excluding a missing folder should have no effect.

Today the exclusion check in the directory walk lowercases each entry in m_colExcludedDirectories and tests it as a substring of the subfolder's full path with IndexOf >= 0. An empty entry always matches at position 0, so every subfolder gets excluded. Callers pass Environment.GetFolderPath results straight into AddExcludedDirectory, and that returns "" when the folder isn't present. That is where the empty strings come from.

I would rather guard once in AddExcludedDirectory than guard every caller. The calling code does guard the System folder before it uses IndexOf/Substring on that path. But the InternetCache path and others still go through unchecked, and any future caller would hit the same problem. So AddExcludedDirectory skips an empty Directory, and I drop the comment saying an empty string excludes everything. Whitespace-only strings are not filtered, and a null would still reach ToLower; both probably deserve a look.

A test should add "" as an exclusion and confirm that subfolders are still indexed. It should also confirm that a real exclusion such as "temp" still removes matching paths, including substring hits like "Attempts".